Choosing a default salesperson for sale orders does not stick. After I pick one in the "默认售货员" dialog and press 确定, the first new sale order may show him, but the next one does not: the salesperson field ends up with no valid person. And if I change the default to someone else, new orders keep using whoever was read earlier instead of the person I just chose. Every new sale order should start with the default salesperson exactly as last saved in that dialog, however many orders are opened and however often the default is changed.

Sys_DefaultPsnBLL.GetModel(psnWorkType) caches the default-person model under the key "PsnWorkType_" plus the work type. On a miss it loads the row, stores it and returns it. On a hit it skips the block and returns null. GetDefaultPsnID keeps its own entry under "GetDefaultPsnID_" plus the work type. When that entry is missing, it calls GetModel, so after the first read a second call for the same type gets null and the ID falls back to -100. Update clears only the "GetDefaultPsnID_" key, so the model entry outlives any change to the default.

That explains both reports. A sale order whose ID entry has been cleared reaches the cached model path and gets nothing, so the salesperson combo has no valid person. A changed default is never loaded by GetModel, because the stale model under "PsnWorkType_" is still there. The first fix is to make the cache-hit branch return the cached model, via DataCashe.Get(key) cast to Sys_DefaultPsnModel, instead of null. I also delete the two comments that describe the null-on-hit behaviour, since they would become wrong.

The second problem is invalidation. I could change Update to clear both keys, or drop the model cache entirely. But the DefaultPsn dialog in SystemSet saves through PublicMethods.ExecuteNonQueryCmd with its own command list, not through that BLL Update, so clearing inside Update probably would not run on this path. I need to check that before relying on it. The narrow fix is in the dialog: on successful execution, remove "PsnWorkType_{_psnWorkType}" from DataCashe before closing with DialogResult.OK. The key format then lives in two places, which is fragile. I still need to check whether the "GetDefaultPsnID_" entry can also hold a stale ID after the dialog saves. If SaleOrder.Modify reads through GetDefaultPsnID and that entry stays cached, clearing only the model key would not be enough.

There are edge cases. A work type with no saved row should still come back null. If the miss branch finds no model, it probably stores nothing, so a later hit would not return a wrong object; I should confirm that. The `as` cast keeps an unexpected cached type from throwing. If the save fails, the cache stays untouched, which is right because the stored default has not changed.

The tests should drive the real UI path. They create staff through PsnBLL.Insert. They pick a person in DefaultPsn's "liPsn" list and call SubmitData, asserting DialogResult.OK. Then they read the "cbActPsn" value of a fresh SaleOrder.Modify. One test checks that two consecutive new orders both get the chosen person, which pins the cache-hit bug. A second test sets one person, confirms it, switches the default to another, and expects the new person, which pins the invalidation. They need the BLL, Model, ComboBoxEx and DateTimeEx usings.